In the scanner settings dialog, when I load a correction plane from a file that turns out not to be a valid plane, the error appears, but the plane that was already loaded seems to be lost. Meanwhile, the row still displays the old plane. A failed import should leave the previous correction plane in place, so the settings match what the dialog shows.

The load handler on the settings dialog is toolStripMenuItemLoad_Click on PropertyDlg. It opens a file dialog, reads the chosen file into a heightmap and stores the result in ScannerSettings.Instance.CorrectionPlane. It probably replaces or clears the current plane before the import succeeds. That would leave the setting empty or half-filled after a bad file, while the row still shows the earlier plane. The handler code still needs a look. The fix is to import into a fresh object and assign it only once the import succeeds, so a thrown or reported failure leaves the existing instance untouched. Reporting the error alone is not enough, because the setting has to keep referring to the same object.

The test should prove that the setting stays the identical instance, not just an equal one. I set up a small 2 x 2 Heightmap through ImportData and assign it as CorrectionPlane. Then I write a text file containing "no surface" as not-a-plane.sur. A WinForms timer drives the modal dialogs. When the top form has a drop-down ComboBox, which is the file name box, it enters the path and clicks the button whose text contains "Open". Any other non-PropertyDlg form, such as the error message, gets closed. After the handler returns, I assert with Assert.Same, then reset the setting to null and delete the temp file.